The viewer code carries clutter that makes it noisy to read and produces build warnings. It has duplicate using directives, such as System.Windows.Ink being imported twice, and imports that look unused. It also wraps simple arguments and casts in parentheses or casts that do nothing. I want this cleaned up so the sources build without these warnings and are easier to follow. The viewer's behaviour must stay exactly the same.

In this file, System.Windows.Ink is imported twice, which the compiler warns about. System.Linq and System.Net also look unused here. System.Net.Browser is a separate namespace and stays. The calls to OpenTheViewer wrap proxyURL and collectionURL in pointless parentheses. The lookup that starts from myPivotViewer.GetCVV().Content also wraps the "as Grid" expression in parentheses it does not need. None of this changes what runs, so I am only tidying syntax. The proxy/direct choice around OpenTheViewer and the fixed-index walk through the visual tree stay as they are. That walk is fragile, but changing it is out of scope for a cleanup.

The companion file has the same kind of noise. It imports System.Windows.Controls.DataVisualization.Charting twice, and it casts GridViews and BarContent to Grid on every access. Those fields are probably already declared as Grid, and I need to confirm that before dropping the casts, or the build will catch it. The main risk is dropping a using that something does still depend on: an extension method from System.Linq, or a type from System.Net such as a web client or credentials class. So I will rebuild after each removal rather than trust the IDE's greying. There is no new behaviour to test. The checks are a clean build without the duplicate-using warnings, and the existing ways of opening the viewer behaving as before.